The loop variables that hold OGR features are named `curGeo`, which suggests a geometry. They actually hold whole features, and the code reads fields, FIDs and geometry refs from them. The names should say what the values are, so the cleanup and DXF code is easier to follow. Behaviour must not change.

In the cleanup routine, a `curGeo` variable of type `OSGeo.OGR.Feature` walks the layer with `GetNextFeature`. For each feature it reads `OBJECT_ID` and skips the feature when `csvIds` contains that ID. Otherwise it deletes the feature by `GetFID`. The name hides the fact that this is a feature and not a geometry, which matters because the DXF loop in another file calls `GetGeometryRef` on the same kind of variable. I am renaming it to `curFeature` everywhere it appears. The program entry also has a one-letter `l` for the `LSWBDataProcess` instance, and that becomes `dataProcess`.

This is only a rename. The loop conditions, the exact case-sensitive `Contains` check, the `DeleteFeature` call and the later repack all stay as they are. I keep the declaration, assignment and every use in step, so no stale reference is left behind. A build plus a run of the existing cleanup on sample data, checking that the same features remain, is enough to confirm nothing moved.